The four up/down value-changed handlers for power, intake, compression and exhaust each copy e.NewValue into a throwaway local before type-checking it. That adds a redundant step and makes four near-identical blocks noisier to read. Tidy these handlers so the null/non-int guard reads directly off the event argument. Behaviour must stay exactly the same: a cleared box still changes nothing.

Each of PowerUpDown_ValueChanged, IntakeUpDown_ValueChanged, CompressionUpDown_ValueChanged and ExhaustUpDown_ValueChanged assigns e.NewValue to an object local named value. It then tests that local with a pattern match to int intValue and returns early when the match fails. The local is used nowhere else, so it is pure indirection. The pattern match already covers the null case, because a cleared box's null NewValue fails the `is int` test. I can match on e.NewValue directly and keep the `!(... is int intValue)` form and the early return untouched. That way intValue stays in scope for the rest of each handler just as it does now.

I considered folding the four handlers into one shared helper, since they are clearly parallel. That is a bigger change that touches their bodies, and it is not needed to remove the redundancy, so I'm keeping to the minimal edit in all four places. The existing comments stay. A test, if one exists for these handlers, should confirm that a null NewValue leaves state unchanged and that an int value still takes effect, the same as before.